The top image panel starts at the wrong height whenever the camera is not at the origin. Its starting height is meant to sit just above the visible area so that ShowPanels can slide it down. Right now it depends on the camera's horizontal position, so the panel can appear on screen early or slide in from the wrong place.

The setup code places script_Image_PanelTop at topPanelPos.x. For the vertical coordinate it takes Camera.main.transform.position.x, adds half of UsefulFeatures.CameraSize.y, and then adds half the height of spriteLeftBorder. The comment above it says the panel should start just above the visible area. That edge is the camera's y position plus half the view height. Using the x position is a plain axis mix-up. It only looks correct while the camera's x and y happen to be equal, for example both zero. The fix is to use the camera's y position in that term and leave the rest of the expression alone.

Similar axis and space slips are being fixed in other scripts at the same time, but each one stands on its own. A test should move the camera off the origin, with x and y different. It should then check that the panel's starting y equals the camera's y plus half the view height plus half the border height, whatever the camera's x is.